The application should write an MD5 checksum file beside every new file that lands in the download folder while it runs. Today the folder watcher is not tied to the application's lifetime and cannot be reached or disposed. It should stay alive until the main window closes, then be released cleanly.

Right now `ConfigureWatcher` builds a `FileSystemWatcher` in a local variable and hooks up a handler that writes `{FullPath}.md5` using `FileExtension.MD5`. It returns void, so no caller can hold the watcher or dispose it. `Main` subscribes its exception handlers and then calls `Application.Run(new Form1())`, so nothing ties the watcher to the form's run. Nothing keeps a reference, so the watcher could probably be collected while the app is running, and it is never shut down.

The smallest fix is to have `ConfigureWatcher` return the watcher and wrap `Application.Run` in a `using` block. The watcher then lives for the whole message loop and is disposed on exit, even if the form throws. I could store it in a static field instead, but that still leaves disposal to someone else. Returning it also lets a test call the method, drop a file into `Configuration.DownloadedFileDir`, check that the matching `.md5` sibling holds the lowercase hex hash, and then dispose the watcher. I still need to check how the watcher treats the `.md5` files it writes itself.